The monitor panel code has several spots where a local is created with `new` and then overwritten at once on the next line. Examples are a `ResultDat` that is immediately replaced by the result of `XML_INFO.getServerInfomation`, and a `Point` that is built and then reassigned twice. This wastes allocations and makes the code harder to read. Please tidy these into direct initialisations without changing behaviour.

Right now the panel refresh code does `ResultDat rd = new ResultDat();` and then assigns `XML_INFO.getServerInfomation` to `rd`. Later it sets `rd = new ResultDat();` again, just before `rd` is set to the result of `getStructureList((int)eDATE_KIND.MONITOR, 0, XML_INFO.UnitID)`. No code reads the fresh object before it is overwritten, so I can declare `rd` from `getServerInfomation` directly and drop the second `new`. The existing `rd = getStructureList(...)` assignment then reuses the variable. In the `MonitorStyleWindow` branch, `pOld` starts as a default `Point`, is set to `Mouse.GetPosition(this)`, and is then converted with `PointToScreen`. Nesting the two calls in one initialiser gives the same value with the same call order.

I am doing the same kind of cleanup in neighbouring panel files: redundant array allocations, split `Duration` and `DataView` declarations, and wrapper locals before a return. That keeps the style consistent. I am not folding the `ErrorCode == -1` checks together or changing the error handling, because that would be a change in behaviour. There is nothing new to test. The checks are that the monitor list still loads and its errors are still logged, and that the style window still opens at the cursor's screen position.